The components that create door, window, furniture and user element styles each handle their output the same way by hand. The shared replace helper builds the style, tries to add the components, reports an error and hands back null when one cannot be added, and every component then checks for null and sets output 0 itself. This is repeated wording and glue in many places. It makes it easy for the message or the output handling of one component to drift from the others. I want these components to set their output and report component failures through one common path.

Right now ReplaceDoorWindowStyle reads the name, components, type, profile, sizes, model and plan blocks and alignment. It returns null if any of those has no value. Host types are read separately and may stay empty. It replaces the style in the table and sets its properties. It then instantiates the S wrapper, calls AddComponents on the components that pass the keep filter, and on failure adds the error "A component could not be added to the style." before returning null. The door and window SolveInstance methods then test for null and call SetDataStyle at output 0. ReplaceBlockStyle, used by furniture and user element styles, follows the same pattern without the filter.

Both helpers already take DA, so they can finish the job themselves. I'll make them return void and pass the instantiated style, the kept components and the word "component" to SetDataStyleWith. I'm routing through that shared setter rather than keeping AddComponents plus SetDataStyle inline in each helper, because then the add-and-report logic and its message live once and are not copied into every helper. I still need to confirm that SetDataStyleWith writes to output 0 and raises an equivalent error when adding fails. The doc comments change to say the method gives the style at output 0, or nothing when an input is missing. The door and window SolveInstance methods shrink to a single call, and the furniture and user element ones keep only the table lookup before it.

One edge case stays as it is. When a component cannot be added, the style has already been replaced in the table. What a test should check is that output 0 holds the style when all inputs are present, and that nothing is output when a required input is missing. With empty host types, the door and window styles should still be built. A component that cannot be added should produce an error, and the window filter should still keep sills.